The MHModule enum members have inconsistent names across the codebase: Helpdesk against HelpDesk, and Assets, Issues, Persons and Documents against fuller names. The rule condition model and every other caller should use the consistent module names, so the enum reads uniformly and the code still compiles after the rename.

In this rule condition view model, the constructor switches on the module. The Helpdesk case builds the helpdesk condition list, which has a shorter variant for workflow rules. The Assets case builds an asset list that ignores businessObject and forWorkflow. Once the enum uses HelpDesk and AssetManagement, these case labels no longer resolve. I only need to rename the labels here. The branch bodies, including the workflow split and the asset list contents, stay the same. Keeping old aliases on the enum would avoid touching callers, but it would leave two spellings in use, and removing that inconsistency is the whole point.

The rename reaches beyond this file. Notification templates map Issues to HelpDesk, Persons to Structures and Documents to DocumentManagement. Data seeding, the command handlers, the dashboards and the rule action definitions all change too. If the enum's numeric values stay the same, stored data is unaffected, but I should probably check that any string-based persistence of module names still matches. A test should confirm that HelpDesk and AssetManagement still produce the same condition lists as before.